The vending machine's per-save data (claims, remaining stock, and the auto-placed machine marker) is stored under a key prefix that doesn't match the mod's real old identifier, "Verrow.DrinkableSoda". Saves should line up with that identifier so the old DrinkableSoda data is still found and carried over.

Right now the machine code builds SaveKey, StockKey and PlacedKey on a "Corvid.DrinkableSoda" prefix. The migration class has its own OldGuid, spelled "Corvel.DrinkableSoda". Neither matches the identifier the mod shipped under, which is "Verrow.DrinkableSoda". Move<T> looks up OldGuid + "." + name, so with mismatched prefixes the machine entries probably never get moved under Plugin.GUID. I'm pointing all three save keys and OldGuid at "Verrow.DrinkableSoda". A shared constant would be cleaner, but the keys need to stay literal, fixed old strings so the migration has something stable to match against.

I'm leaving ItemMsg, ClaimsMsg and ClaimReqMsg on "Corvid". They are network message names, not save keys. Plugin.Guid is also being renamed to GUID, so every other use of it still needs a look. A test should write a save that uses the Verrow keys, run the migration, and confirm the claims, stock and placed marker (including PlacedVersion) come through intact. It should also confirm that a save missing StockKey still rolls a fresh batch.